Several public names on the player data, and one on the sub-window form, are misspelled: "Sccess" in the service-develop success flag, "Costomer" in the monthly customer count array, "Parsent" in the tenant-kind share array, "Dapart" in the method that recomputes store-wide data, "Discovert" in the customer-discovery method, and "Custoemr" in the next-customer setter on the form. They make the code hard to search and easy to mistype, and the tests repeat the errors. I want every one spelled correctly across the game code and the tests, with no change in behaviour and with existing save files still loading.

Today `PlayerData` carries a handful of public members whose names are plainly typos: `flg_serviceDevelopSccess`, `depart_month_numCostomer`, `depart_kindParsent`, `SetDapartData()` and `DiscovertCustomer(Customer)`. A matching typo sits in the form code as `SetNextComeCustoemr`. Nothing is broken functionally. `SetDapartData` still loops over `tenantData_v`, calls `SetParamData` on each tenant, sums topic, upkeep and income, and fills the kind percentages with `kinds[k] * 100 / shops` guarded by `shops > 0`. The only problem is that anyone grepping for "Customer", "Percent" or "Depart" misses these members, and new callers keep copying the wrong spelling.

The fix I want is a straight rename of each identifier, with every reference in the project updated together. The code suggests a softer alternative: keep the old names alive as forwarding members or obsolete aliases. I am not doing that. The fields are public arrays and a bool, not properties, so an alias would mean turning them into properties or keeping two names for one piece of state. Every caller is inside this project, including the form code, the field-spawning code, `HumanManager`, `ApartArea` and the two test classes. A clean rename in one step is simpler and leaves no dead name behind to be copied again.

The one spot that needs real care is persistence. I checked the save path. `depart_month_numCostomer` is written with `WriteInts(os, ...)` right after `numCustomer_year` and read back with `ReadInts(stream, ...)` in the same position. So the stream depends on order, not on the field name, and renaming it does not change the byte layout. Old saves should load unchanged. Near its end, the load path calls `SetDapartData()`, which must become the new name too. The flag and the kind-percent array are not written at all in what I have checked; they are rebuilt at runtime. Still, I need to search the whole project for any place that looks these members up by string, through reflection, a serializer keyed by member name or an editor binding. There the compiler would not catch a stale name. `PlayerData` does not appear to derive from anything engine-serialized, so this is probably fine, but I will confirm.

The callers to update are the success checks in the service-develop animation and the roll that sets the flag. That roll clears the flag, sets it when `Random(100) < x * 2`, and forces it when `FLG_SERVICE_DEVELOP == 1`. The others are the monthly customer counter in the customer-arrival code and its yearly reset, the `SetDapartData` calls after a clerk is dismissed, a tenant levels up, `HumanManager` assigns a clerk, and the depart-info and area-top windows open. Then come the two `DiscovertCustomer` calls from the regular bonus and from `ApartArea` task completion, and both uses of `SetNextComeCustoemr`. The doc comments next to these members stay as they are.

Because a missed reference is a compile error, the build itself is most of the check. Afterwards I will grep for each old spelling, including "Custoemr" and "Parsent", to make sure none survive in comments or strings.

For tests, the existing `FieldTests` and `RulesTests` helpers that call `SetDapartData` and the assertion comparing `numCustomer_year` with the month-0 customer count only need the new names. They should pass unchanged, which shows behaviour is the same. It would also be worth pinning a save-and-load round trip that checks the monthly customer array comes back with the same values, so the order-based format is covered explicitly.